When the service restarts, the saved service-mode entries for controllers are not ended in the order their end times fall. A controller whose service mode should end in a few seconds may be handled only after one that ends an hour later. After a restart, the entry that ends soonest should end first, so that the OutServiceMode event for each panel arrives on time.

On startup, ServiceModeModule loads the saved panel-mode entries. It joins Devices to CustomMaps where MapType is PanelMode, skipping deleted panels and rows with a null DateTime1, and builds ServiceModeData for each. The query has no ordering, so rows come back in whatever order the database gives, which is probably insertion order. Whatever then schedules or waits on these entries works through them in that order. A near-term expiry listed after a far-off one can therefore be held up behind it, and the first OutServiceMode raised is not the soonest one. The smallest fix is to order the query by map.DateTime1 at the source. I prefer that to sorting in memory later, because everything downstream then sees the entries in expiry order. Null end times are already filtered out, so the ordering needs no null handling.

For the test I want two controllers, "Later" and "Sooner". I save Later first so that insertion order would pick the wrong one. Later's DateTime1 is an hour ahead and Sooner's is two seconds ahead. I then run ServiceModeModule.RunAsync, watch the event bus, and assert that the first OutServiceMode event carries Sooner's ControllerId.